The Join constructor that reads a join from its XML node is hard to follow. It reuses a local variable named for the left table to read every element: the left and right column names, the right table, the operator, the join type and the filter. Anyone scanning the right-table or filter branch sees "left table" and has to stop and check that nothing is mixed up. ReplaceValue also copies the filter into a throwaway local first. I'd like this tidied so the names match what they hold, with no change at all to how joins load or how values are replaced.

Right now the constructor declares one XmlElement, xLTable, fetches xNode[LEFTTABLE_TAG] into it, and then reassigns that same variable for LCOLNAME_TAG, RIGHTTABLE_TAG, RCOLNAME_TAG, JOINOP_TAG, JOINTYPE_TAG and JOINFILTER_TAG. Each block checks it for null and reads InnerText into the matching field or property. The code works. The trouble is only the name, which claims "left table" in six places where it is not. The left-table block also pulls InnerText into an extra string, ltableID, before calling qm.GetTable. The right-table block does not; it passes InnerText straight in.

I could give each lookup its own well-named local. But the pattern is plainly "fetch the element for this tag, use it if present", and one reused variable fits that. So I'll keep a single variable and call it xElement. That name is honest for all seven tags, and the structure stays the same. I'll also drop ltableID so the left-table block reads like the right-table block. Splitting these into helper methods would be a larger change than this needs.

What must not move is the order and the behaviour. Each tag is still read in the same sequence. The join type still goes through this.JoinType and not the backing field. The comment there says this is so the display name is set and OnJoinTypeChanged fires, and I want that path left exactly as it is. The operator and join type parsing keep using Enum.Parse with ignoreCase true. The else branches stay untouched.

In ReplaceValue, strTemp is just a second reference to m_strJoinFilter. Calling Replace on the field directly and assigning the result back is equivalent. If the filter were null, both forms would throw a NullReferenceException the same way, so that edge case does not change. Whether the filter can be null there at all is worth a look separately, but it is not this change's business.

Nothing outside this class depends on a local variable name, so no callers need updating. The same kind of cleanup is going into neighbouring query-model code: clearer loop and local names, and redundant casts and temporaries removed. It would be good to keep the naming style consistent across those places.

For tests, a round trip is what matters. Build a Join from an XML node that has all seven tags. Check that LeftTable and RightTable resolve through GetTable to the expected table objects, that both column names and the filter match the InnerText, and that operator and join type parse case-insensitively. Also check that setting the join type raises the change notification and updates the display name. Then run a case where each tag is missing, to confirm the else paths behave as before. ReplaceValue should replace every occurrence in the filter and leave text without a match alone.